When appointments are dropped onto the list, the drop test checks the resulting items but not whether the list repaints. The dropped appointments should show at once, and the test should fail if the list keeps stale content until something else forces a redraw.

The drop test builds a DataObject around AppointmentsDraggingEventArgs for the first three appointments. It calls the non-public Control.OnDragDrop on the list through reflection and then asserts three items, with the third item's Tag being the third dragged appointment and the first item's Value being its Subject. That shows the data arrives, but it says nothing about the screen. If the drop handler fills Items without invalidating the control, the user sees the old list until the next paint. The handler probably needs a look to make sure it invalidates after populating.

I want the test to pin the visible part too. Before the drop, I subscribe to the list's Invalidated event and set a flag, then assert the flag after OnDragDrop. This is cheap and does not depend on a real paint cycle. Counting items alone cannot catch a missing repaint. The existing item assertions stay as they are.